On a post's comments screen, the text-command suggestions for the comment field never appear. The suggestion list is attached to the comment input but never shows up on screen, so users cannot browse or pick commands while writing a comment. The suggestions should be listed, each command by name, where people type their comment.

In the comments view, SetupTextCommands instantiates UITextCommands and attaches it to _commentText, and it subscribes to MentionUserInComment. Nothing ever puts the suggestions element into the visual tree. Attaching it probably wires up input listening only, so any search cells it builds stay off-screen and can't be queried from UIApplication.Root. The smallest fix is to add _textCommands to _commentInputContainer before attaching, so it sits next to the field it serves. I'd rather do that than add it at the root or some other container, since the suggestions belong to the input area. It's still worth checking that the container's layout leaves room for it.

For the test, I extend the existing feed flow. After the comment "nice post" is sent and shows up, I wait with LoginTests.Run.Until until UIPostComments contains a UITextCommandsSearchCell whose "command-name" label has non-empty text. That pins down that the suggestions are in the tree and list commands by name. Checking with a field that has just been sent, and so is probably cleared, also covers the empty-input case.